Deleting a stored action log entry does nothing today. The entry is still in the database afterwards. Deleting a carrier also leaves its contact persons behind as orphans. Deletion should really remove a saved log entry, and removing a carrier should remove its contact persons with it.

Right now the action log's UpdateInsertDelete returns early whenever actionLog.ID > 0, on the grounds that an existing entry shouldn't be added again. A saved entry that is only marked with _DELETE therefore returns its ID before the delete path runs, so ActionLog.Delete on a stored entry is a silent no-op. I'll narrow that guard so it only short-circuits when _DELETE is not set. Plain re-saves of an existing entry still return early as before. For the carrier, the loop over carrier.Ansprechpartner sets ID_Carrier and saves each contact, but nothing carries the delete flag down. I'll OR carrier._DELETE into each position's _DELETE rather than overwrite it, so a contact already marked for deletion stays marked.

The tests should cover two cases. A stored ActionLog deleted through ActionLog.Delete must come back null from GetOne. A carrier saved with one Ansprechpartner and then deleted must leave both the carrier and the contact table empty. Whether Carrier.Delete loads the contacts into carrier.Ansprechpartner before saving is worth confirming, because the cascade depends on that collection being filled.